The catcher responds differently to the thumbstick depending on direction. A half tilt to the right moves it gently, while the same half tilt to the left moves it noticeably faster, so steering feels lopsided. The catcher can also overshoot the edge of its allowed area for a frame before being pulled back on a later update. A given tilt should move the catcher the same distance either way, so that tilting left and then right by the same amount returns it to where it started. The catcher should stop exactly at the edge instead of going past it.

In the catcher's stick handling, the right branch squares partial tilt through PowerCurve before scaling by 20, so 0.5 gives 0.25 * 20 = 5. The left branch instead multiplies the raw stick value by 20, so -0.5 gives -10. Full deflection behaves the same on both sides, about 35 per call according to the comments. On the left, PowerCurve of -1 stays -1; on the right, the raw value is used. Only partial tilt is asymmetric. Separately, both branches check the edge before moving, never after. A step that starts just inside leftSide or rightSide can carry Position.X past it, and it is only snapped back on a later call where the stick still points that way.

I will make the left partial-tilt path use PowerCurve, as the right one does. The comment on full left tilt says PowerCurve of -1 is still -1, which suggests it keeps the sign, so -0.5 should give -0.25 and a 5-unit step. I keep the squared curve rather than making the right side linear, because squaring gives finer control near the centre, and the right side already has that feel. For the overshoot, I clamp right after the move with Math.Max against leftSide and Math.Min against rightSide. I keep the pre-move check for the case where the catcher is already at or beyond the edge. Moving the whole check after the move would also work, but clamping keeps the present structure. The comments on both branches need rewording to match.

A test should place the catcher well inside its area, for example at 500, apply -0.5 and expect 495, then apply +0.5 and expect 500 again. That pins down symmetry. A further check near an edge could confirm that the catcher lands exactly on the limit.